The league ranking popup for local and friends rankings hard-codes its paging rules as bare numbers: 20 entries per page, which sets both the request range and the slice taken from the results, and a cap of five pages. The same values probably live elsewhere in the ranking code, so changing the page size or page limit means finding every literal. The page size and page cap should each be defined once in the ranking manager and read from there. Behaviour must not change.

In UpdateRank the popup works out rankStartIndex as (m_pageNumber - 1) * 20 + 1 and asks RankManager.Instance.RequestRankingList for ranks rankStartIndex through rankStartIndex + 20 - 1. When the results come back, it copies entries from index 20 * (m_pageNumber - 1) up to, but not including, 20 * m_pageNumber into pageInfos, stopping early at infos.Count. It adds a next button only when m_pageNumber != 5 and pageInfos.Count == 20. So the number 20 shows up in five places that have to agree, and 5 is the page cap. A mismatch would request one window of ranks and slice a different one.

Other panels are already moving tier checks onto RankManager.UnrankedTier and RankManager.TopTier, so RankManager is the natural home for the paging values as well. I'll use RankManager.MaxSlotCountPerPage for the page size and RankManager.MaxPageCount for the cap, so anything else that pages rankings can share them. I'm keeping the values at 20 and 5 so the requested range, the slice and the next-button rule stay exactly as they are now. The comments that mention 20 rows and five pages can stay as they are, since they describe those values.

The edge cases are a short final page, which must still stop at infos.Count and hide the next button, and the last allowed page, which must never show the next button even when it is full. A test should check that page 2 asks for ranks 21 to 40. It should also check that a full page below the cap gets a next button, and that a full page at the cap does not.